After a mission is won, an allied base still keeps losing buildings to enemy columns, because the stored win is never seen. A win should halt a base's fall for the rest of that mission, and each new mission should start with no result carried over.

Right now znicBudovu in zakladnaKomplex checks PlayerPrefs "missionResult" (capital R) for a value of 1 before destroying anything. The failure branches there and in detekceTanku also write to "missionResult". The outcome tests, however, read "missionresult" in lowercase, which is probably the key the win path writes. Because of the capital letter, the halt check never sees a win. I am settling on the lowercase key everywhere rather than adding a second key. It is the name the tests already use, and one spelling removes the mismatch.

Once the halt works, a stored 1 would carry into the next mission and freeze its bases from the start. So aero has to write "missionresult" as 0 where it resets the per-level counters such as CarPerLevel. This means the key always exists during a mission. The OutcomeTests checks that assert the key is absent before victory therefore have to assert a value of 0 instead. A new bases test should pin two things. After a win, a column meeting an allied base ruins nothing and the text stays "100%". In the next mission, the same meeting ruins one building and shows "99%".